Recording playback search sometimes returns sequences that have an end time but no start time. These are sequences that were closed at the search end without ever being opened. Such half-formed sequences should be left out of the results. Separately, parsing an event whose message has no data section, or no simple items, must not crash the search.

Right now the final filter keeps every sequence where EndTimeIsSet is true. So a sequence that only got closed when the search window ended, and never got a start, still reaches callers. Those callers probably expect both bounds. I'll require StartTimeIsSet as well as EndTimeIsSet, and fix the comment to say these sequences are now dropped. I'm filtering at the end rather than changing how sequences get closed at the search end, so the closing logic stays as it is.

In BuildRecordingEvent, the current code guards only the message itself with `?.`. It then reads Data.SimpleItem directly, so a parsed message with a null Data or a null SimpleItem throws. Carrying the null-conditional through Data and SimpleItem makes messageDataItems null in those cases. The existing fallback to an empty ItemListSimpleItem array already handles a null there, so the loop just does nothing.

Tests should cover three cases. A sequence with only an end time must be excluded from the results. A sequence with both times must be kept. A FindEventResult whose message lacks Data or SimpleItem must parse without throwing.